Users can generate and track e-invoices from sales documents, but not e-way bills. They need a screen that lists pending sales documents and their lines, lets them generate or cancel e-way bills, and shows the results. That screen needs grid layouts of its own and a way to mark selected rows.

The global repository drives grid column generation through the GridNames enum. Every grid a form builds with GenerateColumns is keyed by one of these names, and the e-invoice screen already has EInvoiceGeneration and EInvoiceGenerationDetails. The new e-way bill form builds a header grid and a details grid, so it needs two new names of its own. I'm adding EwayBillGeneration and EwayBillGenerationDetails right after the e-invoice pair and before General = NotAGrid. Keeping them in that spot probably matters if grid settings are stored by the enum's numeric value, so existing entries keep their numbers. The grid-definition rows for these names still need adding wherever column layouts live.

ControlColor's values currently run up to Yellow = 7, and the color mapping falls back to LightCyan for anything it doesn't know. I want to mark rows with the system selection color, so I'm adding Highlight = 8 mapped to SystemColors.Highlight. That follows the user's theme instead of hard-coding a color. A test should check that Highlight resolves to SystemColors.Highlight and not to the LightCyan default.